The spawn script's names no longer describe what the code does, which makes it harder to read and review. The coroutine that waits out the boss wave and then ends it is named as if it started a new wave. The enemy prefab index is still called an "animal" index, apparently left over from an earlier theme. The horizontal-mover component is held in a variable whose name is an unclear abbreviation. I want these names to say what they mean, with the explanatory comments matching. Spawn timing, positions, speeds and wave length must not change.

The boss wave setup creates the boss at a fixed position and starts three repeating invokes: SpawnBossMinions, SpawnSpecialMinions and SpawnInvPotion. It then starts a coroutine, newBossWave, with bossWaveTime. That coroutine waits for the given time and then cancels the invokes to end the wave. So its name says the opposite of what it does: it closes the wave rather than opening one. The comment above the setup also refers to it by that misleading name. I'll rename it EndBossWave, update the StartCoroutine call that uses it, and update the comment to match.

The coroutine is started by passing the method call itself, not a string, so the compiler catches any reference I miss in this file. It has no access modifier, so it is private, and outside code probably can't call it. Still, I want to search the project for the literal string "newBossWave" in case something starts or stops it by name, because that kind of reference would fail silently. The InvokeRepeating calls do use strings, but they name SpawnBossMinions, SpawnSpecialMinions and SpawnInvPotion, and I'm not renaming any of those.

The local animalIndex appears in three places. In the special-minion spawn and in SpawnBossMinions it is fixed at 2. That slot is only used if the prefab there is named "mineSweeper". In the regular spawn it holds GameManager.instance.maxSpawnIdx[0] and sets the upper bound for Random.Range(0, index + 1). Every use indexes enemyPrefabs, so enemyIndex is the accurate name. Each one is a separate local in its own method, so renaming them one at a time is safe and nothing else depends on the name. The comment explaining the inclusive bound talks about maxSpawnIdx and enemyPrefabs.Length rather than the variable, so it reads correctly as is.

In the two horizontal spawn methods, scpt holds the MoveRight component taken from the chosen enemyPrefabsHoriz entry, and its rightSpeed is set before Instantiate. I'll call it moveRightScript, which matches how MoveForward is already held in moveScript elsewhere. The values set stay the same: 10 in the first method and -10 in the one spawning at x = 20. The comments around this code describe behaviour, not the variable name, so they stay as they are.

I'm choosing not to restructure anything while doing this. For example, I could merge the two nearly identical mineSweeper spawn methods, or the two horizontal ones, into a single helper with parameters. That would change the call graph and the invoke targets, and it would mix a behaviour-affecting change into what should be a rename only. Keeping this to names and comments makes it easy to verify that nothing changed.

There is no logic to unit test here. The check is that the project compiles and that a boss wave plays the same way as before. Minions should start after 2 s and repeat every 1 s, special minions every 4 s, and potions should start after 5 s and repeat every 10 s. The wave should end after bossWaveTime. Spawned mineSweepers should move at 35 and 38, and horizontal enemies at ±10. A quick play-mode run of one boss wave, with a shortened bossWaveTime, would confirm that the renamed coroutine still fires and stops the invokes.